Wave axis settings can't express nano-scale values. The unit choices in the wave graph axis panel and the harmonics wave form stop at micro. An axis saved with a nano unit (exponent -9) should display in nano and save back in nano without losing its scale.

The axis unit choices offered today run from mega down through kilo, milli and micro, that is exponents 6, 3, -3 and -6. The same range appears in the harmonics wave form's unit map. A WaveAxisSettingParam whose ValueUnit is -9 therefore has no matching UnitItem. When ResetParameter tries to select it, the panel probably falls back to a different unit, such as the first entry, which is selected up front. Min and Max are then shown scaled wrongly, and UpdateParam writes back a different ValueUnit. I plan to add a nano entry with exponent -9 to the combo items in WaveGraphItemSetPanel and to the exponent-to-label map in FormHarmonicsWave, using the existing TS_TXT_UNIT_NANO resource. That follows the existing pattern and avoids adding a separate scaling path.

The test pins down the round trip. It loads a manual axis with ValueUnit -9, Min -2e-9 and Max 5e-9. It checks that txtMax reads 5, parsed with the invariant culture. It then checks that UpdateParam returns ValueUnit -9 and Max 5e-9 to within 15 decimal places. Very small values deserve a careful look for precision loss through the text box. Other places that map unit exponents to labels probably need the same entry, and I still need to check for them.